The Role classes fill ErrorInfo with the Visual Basic Err object's description instead of the message from the exception actually caught, so callers can see wrong or empty error text. In one transactional method, a failure also rolls back and returns without closing the connection. Error text should come from the caught exception, and connections should not leak on failure.

Every catch block in this class sets l_ErrorInfo from Information.Err().Description and then logs ex through ErrorProcessor.sfWriteErrorLog. The Err object is a VB compatibility leftover. Inside a C# catch it is probably not reliably populated from the exception in hand, so the text callers read from ErrorInfo may not match what was logged. The fix is to use ex.Message directly. I am not wrapping or rethrowing, because these methods report failure through ErrorInfo and the log. The outer catch comment that describes the old behaviour needs updating to match.

In the transactional method, the inner catch calls tran.Rollback() and the method then returns before reaching conn.Close(), so the connection leaks on failure. I'll close it right after the rollback, in the inner catch. A larger restructure with using blocks would also work, but a direct Close keeps the change small and matches the sibling files, which get the same treatment. Tests should force a failure, then check that ErrorInfo equals the exception message and that the connection ends up closed.